When a rewarded video finishes, coins are only granted if a reward popup is shown. Players who complete a video while no popup is needed get nothing. This happens in the regular rewarded-ad path and in the Heyzap special rewarded path. Completing a video should always credit the coins and refresh the store UI, whether or not a popup appears.

In both completion handlers, the coin grant sits inside the block that builds and shows the popup. That block does several things in order. It instantiates MyPopup, parents it to CanvasObj, and calls setPopUp with the "Get your reward" text. Then it calls ref_storeManger.addCoins (with _value in the regular case and 50 in the Heyzap case) and refreshes StoreUIController. The enclosing condition is probably the NeedPopup check, so when NeedPopup is false the popup is skipped and the reward is skipped with it. The reward is tied to presentation when it should depend only on the video being completed.

The fix is to move the addCoins call and the UpdateUI refresh just after the popup block. They stay inside the same completion branch, so they run regardless of whether a popup was shown. Duplicating the grant into an else branch would also work, but moving it keeps a single grant per completion and avoids double-crediting when the popup is shown. I keep the existing null checks on ref_storeManger and on the StoreUIController lookup. The test already covers the popup path, where the Heyzap reward reaches 150. It should also set NeedPopup to false, tap WatchVideo and then SpecialRewardedAds, and assert that TotalCoins reaches 250.